Callers across the DmsProtocol_V1 object model address things in terms of rooms, stacks and object indexes. The classes, however, expose only ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. This makes calling code translate vocabulary by hand at every call site and hides what an address means. Every object class should accept the names callers use: ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue. They must behave exactly like the existing members, with no change in semantics.

In this class, ID is the object's identifier and LocationID is its path. SetLocationNodes builds the path by appending a node made of the ID and the TIMEDEVENTS type to the parent's path, then passes it down to the slots. GetLocalObject returns this object when the path equals its own, asks the slots when the path is longer and starts with its own nodes, and otherwise returns null. SetValue converts the value with Convert.ToUInt32 when the path ends here, and throws to the caller if that fails. None of that logic is wrong. What's missing is the vocabulary callers think in: an object's index among its siblings, and the room or stack address.

I'll add thin forwarding members rather than rename anything. Renaming would break every existing caller and every override of the virtual methods. ObjectIndex, RoomLocationID and StackLocationID get and set straight through to ID and LocationID. The extra methods call SetLocationNodes, GetLocalObject, SetValue and GetValue. The aliases are non-virtual and forward to the virtual members, so subclass overrides still apply. SetStackLocationNodes keeps the addNode default of true so it behaves the same as SetLocationNodes. The same set goes into every sibling class so the names are uniform across the model.

Edge cases all follow from forwarding. GetRoomObject returns null exactly when GetLocalObject does, and SetRoomValue still throws on a bad conversion. Tests should check that each alias matches its target: setting ObjectIndex changes ID, setting StackLocationID changes LocationID, and the getters return the same objects and values for matching, deeper and foreign paths. A name like GetObject may collide with a member in a base class, which still needs a check.